This enemy component has names that make it hard to read. The sound field for the starburst effect is misspelled as "starbust". The powerup selection routine that picks between health and energy drops uses vague names like "priority1Value" and "priority2Value". Because of that, a reader has to work out which value means health and which means energy. I want these names to say plainly what they hold. Game behavior must not change: no change to drop odds, no change to which sounds play or when.

Today the class keeps three SoundEffect fields: dieSound, fireSound and starbustSound. The misspelled one is loaded from the "starburst" asset path. It is played when the random roll falls under starburstChance, right after Templates.CreateStarburst. GetRandomHealthEnergyPowerupType works out two ratios, Health/MaxHealth and Energy/MaxEnergy, and adds them together. It then scales a random double by that total and compares the result against the first ratio to choose a branch. Each branch then returns its powerup with probability (1 − ratio) × 0.75. The logic is fine, but the names hide that the first ratio is health and the second is energy.

I'll rename the field to starburstSound and the locals to healthPriority, energyPriority and totalPriority. This is a pure rename. The branch comparisons, the 0.75 factor and the asset path all stay as they are. The field is protected, so subclasses may refer to starbustSound. Before renaming I need to search the project for uses of it and update them too, or the build breaks. The fire sound in subclasses probably comes from elsewhere, but I should check for any override that touches the starburst sound.

The same vague-naming issue shows up in the glow spawning code, where a speed value is stored in a local just called "variable". I'll rename that to glowSpeed in the same pass. There's nothing new for behavior tests to check. A clean build plus a quick playthrough, where a starburst still plays its sound and health/energy drops still show up, is enough.